Opening the entry dialog on a word that is already in the uniques dictionary shows empty fields, so the user cannot see what is stored, and saving replaces the wrong thing. Editing a known word should show its existing entry with stem, plural, small stem, part, gender and meaning filled in. OK should then replace that entry in the saved file, and Cancel should leave the file untouched.

When the dialog is given an ItemToEdit that already exists in umap.map, dlgUniquesEntry_Load fetches the ArrayList for it and then does nothing, so every field stays blank. On OK the code sees the stem is already a key and calls umap.update(NewEntry, NewEntry), which passes the new entry as both the old and the new value. The entry actually stored is never identified, so the update probably cannot find and replace it. I'll load uniquesArray(0) into ExistingEntry and fill the fields from it. Then OK calls update(ExistingEntry, NewEntry). Only the first entry is handled, which matches the existing "simple cases" comment. Choosing among several entries for one stem can come later.

The test should use a line with non-empty plural, small stem, part and gender, and an empty field before the meaning. It first cancels after editing Meaning and checks the file on disk is byte-for-byte unchanged. Then it opens the dialog again and checks that the prefilled fields rebuild the original line. Finally it sets the meaning to "daughter", presses OK, and checks the file holds only the updated line, with no duplicate left behind.